An incoming-shell whistle can keep playing after it should have stopped. If the scenario changes, or any stop arrives, while a whistle's player is still being created, the stop finds nothing to kill. The whistle then plays on over the new scenario. A stop that arrives at any point during whistle startup should silence that whistle.

Right now the whistle start runs on a ThreadPool thread. Under _gate it checks whether _whistles already holds this shellId, and caps the oldest whistle if needed. Then, off the lock, it creates the player, sets volume and Loop, and only after that puts the WhistleVoice into _whistles, just before Play. Creating the player can take a while. During that gap a stop, such as the one a scenario change probably sends, looks in _whistles, finds nothing, and does nothing. The whistle then registers and plays unstopped. A second start for the same shell during the gap also gets past the ContainsKey check.

I'll create the voice up front and register it in the same locked block as the duplicate check. That way a repeat start sees it, and a stop can remove it. Once the player exists, I fill in Player and Stream under the lock, then call Play. After Play, under the lock again, I check whether _whistles still contains this voice. If it doesn't, a stop came in meanwhile, so I call KillVoice myself. Just registering earlier is not enough. A stop could pull out a voice whose Player is still null, so something has to carry out that stop late. KillVoice probably needs to cope with a voice whose player isn't set yet. That needs a look. A test should hold the whistle player's creation, change the scenario, release the hold, and then expect that whistle to be both played and stopped.